When a user session begins, the daemon starts the renderer through per-session, generation-tagged entry points that no longer fit how the renderer session is meant to be driven. Session start should simply bring the renderer up and activate its desktop, keeping the existing startup order and status reporting.

Today the user-session startup path awaits StartContainerForUserSessionAsync with the session generation and then, inside StartRenderer, calls StartForUserSession with the generation, the session cancellation token and the outer token. This ties the renderer's lifetime to the daemon's session bookkeeping. I want the renderer to own its own startup: await its plain StartAsync with the cancellation token, then call ActivateDesktop in StartRenderer. I still need to confirm that both methods exist on the renderer session type with these signatures. The rendererStarted flag, the microphone state callback, the "Codex VM を準備中" status and PublishUserSessionSnapshot(generation) stay as they are. The generation is still used for the snapshot.

Because sessionCancellation.Token is no longer passed to the renderer, I need to check that the renderer is still stopped or deactivated when a session ends or is superseded. That teardown probably lives elsewhere in the daemon. If the outer token is cancelled during StartAsync, the method throws before StartRenderer runs, so rendererStarted stays false. A test should pin down that starting a session awaits the renderer start before activating the desktop, that rendererStarted becomes true, and that the snapshot is published for the current generation.